The scripted run that drags the hero toward or away from a point (for the random portal) works out its own camera-relative stick, apart from the battle monster list, which prints the drag that walks toward each monster. The two copies of the maths can drift apart and give different drags for the same target. The run's drag should always match the one a player reads off the monster list.

Right now GameRun.Drag reads the main camera through dynamic calls. It keeps only the x and z of forward and right, and takes dot products of the hero-to-target direction with each, divided by the lengths. That scales to 100 and types "drag 200 200" followed by 200 + x and 200 + y. Commands.ShowMonsters instead levels and normalises the camera axes, inverts the 2x2 basis, and normalises the stick. In the ideal case both give the same direction, but they are separate code with different rounding and degenerate cases: Drag divides by the ground distance, so a target right on the hero probably yields NaN. I will move the monster-list maths into a public static helper on Commands that takes two positions and returns the whole command text, then have ShowMonsters and Drag both call it.

GameRun only reaches the game through dynamic and reflection, so I call the helper by reflection on commands' type. For "away" I pass the point mirrored through the hero (hero * 2f - to), which should reverse the direction, though the dynamic Vector3 operators still need a check. A test should confirm that dragging toward a monster types exactly the line the list shows for it, and that "away" gives the mirrored offsets around 200.